The private fields on SnapshotInfo are named as if they held codes, _startCode and _descriptionCode, but they hold a process name and a free-text description. The misleading names make the snapshot display logic harder to follow and maintain. The fields should be named for what they contain.

In the SnapshotInfo constructor, when taskname is not DBNull it goes into _representation and _startCode. When taskname is DBNull and description is not DBNull, description goes into _representation and _descriptionCode. The comment just after says the snapshot shows "id - date - name", using the process name when present, else the description. So the fields hold a process name and a description, not codes. I'm renaming them to _processName and _description so they match that comment. The casts and the DBNull checks stay exactly as they are, so behaviour does not change.

Both fields are private to this nested class. Every other read of them is probably further down in the class, perhaps in the code that builds _representation or in properties that return it, and each of those needs the new name. The compiler will catch any I miss. No test should see a difference. A quick check should confirm that a row with a task name shows that name, and a row with only a description shows the description.